The test fixture that starts the ERP server looks for ErpServer.exe in the app domain's base directory. When a test runner or shadow-copying loads the tests from elsewhere, the executable isn't there, so the server never starts and the integration tests fail. It should find the server reliably.

Right now ServerFixture builds the path to ErpServer.exe from AppDomain.CurrentDomain.BaseDirectory and launches it under mono with the chosen port and a temp --db path. The base directory belongs to whatever host is running the tests. Under some runners it is the runner's own folder, a shadow-copy cache, or some other root rather than the folder the test assembly was built into. ErpServer.exe is probably copied next to the test assembly, so the lookup misses and Process.Start launches mono against a file that doesn't exist.

I'll take the folder from the location of the fixture's own assembly, using Path.GetDirectoryName on typeof(ServerFixture).Assembly.Location. Everything else in the command line stays the same. One edge case still needs a look: if the runner shadow-copies assemblies, Location points at the copy, so the server executable has to be copied there too. A test only needs to confirm that the fixture starts the server and the site URL answers.